Copying a gradient fill parameter drops some of its settings. When one gradient fill parameter is cloned from or assigned from another, the gradient type, the fill-modified state and the scale and offset values can be lost or left stale, and bound views are not notified of them. Copies should carry every gradient setting and keep the UI in sync.

The copy constructor of EffectsDataSourceItemGradientFillParam copies m_fill, m_dAngle and the scale and offset fields, but it skips m_gradientType and m_fillModified. A cloned parameter therefore falls back to whatever default those fields have, probably a linear gradient and an unmodified flag. The method that assigns values from another fillParam is worse. It copies only m_fill and m_dAngle and raises change notifications only for Value and Angle. So the gradient type, ScaleX, ScaleY, OffsetX and OffsetY keep their old values, and any binding on those properties never refreshes.

The fix is to copy the missing fields in both places. In the assignment path I also raise OnPropertyChanged for GradientType and for the four scale and offset properties, so bound controls update. I am leaving m_fillModified out of the assignment path. That path reads like a value update, and I assume the modified flag is tracked separately there, though this still needs a check. A test should clone a radial gradient with non-default scale and offset and assert that every field matches. A second test should assign from another parameter and assert that a PropertyChanged event fires for each affected property.